The Sebeka Gubae member registration page has several faults. A phone number can be added with no phone type chosen. Updating a member's basic or address details does not send which record is being updated. Clearing the family form empties the lookup lists until the page reloads. An unreadable birth date crashes the age check. Clearing the basic form leaves the registration date blank. Loading a stored address does not show its zone and woreda. Each of these should behave as expected, so staff can enter and edit members without reloading the page or losing data.

In the phone add handler, the only check is whether the same phone text is already in the grid. Nothing checks `cbxPhoneType`, so a row can go in with no type. I will add an early return when `SelectedItem` is null. It shows the usual red "Deny" notification, so the user sees why nothing happened.

The two update handlers are the bigger problem. The basic-information update and the address update both call `SebekaGubaeAbalData()` or `SebekaGubaeAbalAddressData()` fresh on every controller call. The controller is never told which member the data is for, even though the handlers already compute `selectedId` from the list box for the phone lookup and removal. I will build each dictionary once before the branches, put the selected value in under "Id", and pass that same dictionary to all three update paths. For the basic data I use `Add`, on the belief that the builder never puts in an Id. That belief still needs checking, because a duplicate key would throw. For the address data I assign through the indexer, which overwrites whatever is there. Building the dictionary once also means the three paths cannot see different snapshots of the form.

`ClearFamillyComponents` calls `Items.Clear()` on the full-name, relationship, education-level and metedaderya combos and on the gender radio list. That wipes the choices themselves, so the next family entry has nothing to pick until a full reload. The comment in that method even admits this. The fix is `ClearSelection()` on each control, which matches how the basic-information clear already treats `cbxSebekaGgubaeAbalMetedaderya`. In the same spirit, the basic clear blanks `txtRegistrationDate`. I will instead reset it to today, run through `ChangeToEthiopian` with the same UTC short-date format it probably gets on first load. That way the next entry starts with a usable default.

`AreAgesTruth` parses both converted dates inline. A bad string throws out of the validator instead of just failing validation. I will wrap only the subtraction in a try/catch that returns false, and leave the whole-year arithmetic alone. The doc comment changes to say that unparsable text returns false. Callers that treat false as "too young" will now also report bad input that way. That is acceptable, but it is worth checking that the message they show still makes sense.

When an address is loaded into the form, zone and woreda are set by value. The zone and woreda boxes only hold items for a region and zone that were picked earlier, so the stored values often match nothing and show blank. After setting the region I will call `FillLivingZoneFromSelectedRegion` with the stored region id. After setting the zone I will call `FillWoredaFromSelectedZone` with the stored zone id. Woreda is set after its list is filled, so the order works. One doubt is whether refilling the woreda list after `cbxZone.SelectedValue` is set clears that selection. It should need a look. `Convert.ToInt32` will throw on a non-numeric stored value, but these columns should hold ids.

Tests should cover these cases. Adding a phone with no type shows the notification and adds no row. An update sends the selected Id on every branch: no stored phones, the same count, and a different count. Clearing the family form keeps the item counts in its lists. An unparsable date makes `AreAgesTruth` return false. Clearing the basic form fills in today's Ethiopian date. Loading a stored address selects the right zone and woreda.